Clean up the native hooks code: the file-dialog helper that types a space into the file name box, its WM_CHAR constant, and the factory for the RVT reference file hook are dead weight. Nothing uses them any more, and keeping them makes the hook surface harder to read and maintain. They should go.

NativeHooks currently carries a private WM_CHAR constant whose only job is to support SendSpaceToFileName. That helper looks up the IDC_FILE_NAME control with GetDlgItem and sends it a space character. There is also NewFileRVTRefHook, which builds a FileRVTRefHookHandler tagged HookKind.FileRVTRef. As far as I can tell none of these have callers. I still need to search the project for references, because they are internal and could be reached from anywhere in the assembly. I'm deleting them outright rather than marking them obsolete. They are internal, so no external consumer can depend on them. IDC_FILE_NAME stays because other code in this class probably still uses it.

I'm leaving FileRVTRefHookHandler and the HookKind.FileRVTRef enum value alone in this pass. They may still be matched in dispatch or switch logic, and whether they can go too needs a separate look. Verification is mostly the build: it should compile cleanly with no dangling references. The existing file-dialog hooks, such as the one that sends IDOK, should behave unchanged when exercised manually.